When scrolling the schedule detail list, rows sometimes show the wrong layout, and speaker rows can show a position or company that belongs to another speaker. Each row should always show its own layout and only its own speaker details, with blanks where data is missing.

The adapter's GetView builds different layouts depending on each item's ScheduleDetailsType. It does not tell the list how many row types there are, and it does not say which type a given position is. So the list treats every row as one kind and can pass a recycled view with one layout to a row that needs another. The fix is to override ViewTypeCount and GetItemViewType. Then the list only hands a convertView to a row of the same type. I take the count from the number of values in the ScheduleDetailstype enum, and the type from the item's ScheduleDetailsType cast to int. This only works if the enum values are contiguous from zero, which probably holds but still needs a look.

Even within one type, recycling leaves old text behind. peopleDesigntation and peopleLocation are set only when LocalePosition or LocaleCompany is non-empty, so a speaker with no company keeps the company of a previous speaker. Clearing both in an else branch fixes that. Other holder fields probably need the same check. A test should scroll a mixed list with speakers that lack position or company and confirm those fields stay blank and each row keeps the right layout.